The model binder that reads query-string search parameters calls the request helpers through long, fully qualified static calls. This makes the code hard to read and maintain next to the other cleanups in the project. The binding should be written in ordinary extension-method style, and filtering should behave exactly as it does today.

Right now the binder builds `queryModels` by calling `System.Net.Http.HttpRequestMessageExtensions.GetQueryNameValuePairs(actionContext.Request)` as a plain static method. The result goes through `Enumerable.Where` with `q.Key.Contains(searchPrefix)` and then into `ToDictionary` keyed on the query name. Nothing in this is broken. It is just noisy, and the comment above it, which says keys match on Contains rather than StartsWith, gets lost in it. I am adding `using System.Net.Http;` at the top so I can write `actionContext.Request.GetQueryNameValuePairs()` directly. Both forms resolve to the same extension method.

I am keeping the `System.Linq.Enumerable` static calls as they are. Switching those to fluent syntax would mean adding a `System.Linq` using too, and that is a broader edit than I need. The Contains-based matching and the `queryModels.Count == 0` fallback stay unchanged. A test should check that a prefixed query key still lands in the dictionary and that a request without matching keys still takes the empty path. Duplicate query keys would still make `ToDictionary` throw, the same as before, so the behaviour there is no different.